When solution notifications go to recipients in several usergroups, every recipient gets the email built for the first usergroup's recipient. The email should be rebuilt whenever the usergroup changes, so each group gets content formatted for its own usergroup.

Inside the loop over recipients, the code looks up the usergroup for `current.UsergroupID` first. It then checks whether `email` is null or whether `current.UsergroupID` differs from `usergroup.UsergroupID`. Because `usergroup` has just been set from the current recipient, that difference can never hold. After the first pass, the existing `email` is never disposed and never recreated, so later usergroups reuse the first email. The fix is to move the lookup inside the branch, after the old email is disposed. Then `usergroup` still holds the previous group when the comparison runs. This also stops a directory lookup from running for every recipient.

On the first pass `usergroup` is probably still unset, but `email == null` short-circuits the check, so `usergroup.UsergroupID` is never read then. Reuse only helps if recipients come grouped by usergroup, which I should check. A test should cover recipients from two groups, each getting a separately formatted email, and several recipients in one group sharing one.